Several test classes each spin up their own little HTTP server on a free loopback port, each written slightly differently. DevSceneTests has a path-to-bytes server, StartTests has a callback-based data server with a configurable error status, and AdsTests hand-rolls a listener on a background thread. That means three copies of the port-picking and listener loop to keep working. I'd like one shared local test server in the common test helpers that all of these tests use. It should keep each test's current behaviour, including choosing which error status unknown paths get.

Right now DevSceneTests owns a private Server class. It serves a files dictionary, records every requested path in asked, and counts answered. It can hold replies while hold is set, never answers "/slow", and returns 404 for anything else. StartTests has its own DataServer that computes bodies through a callback, returns a chosen errorStatus for null, and counts requests. AdsTests builds an HttpListener and thread by hand and remembers only the last path. Each of the three also carries its own way of picking a free port.

The DevSceneTests server is the richest of the three, so I'm moving it, along with its FreePort helper, into TestKit as public members. The one gap is that StartTests needs 500 as well as 404 for missing files. I'll add a settable missing status that defaults to 404, and the existing 404 tests stay unchanged. I considered keeping the callback design, but a plain dictionary is simpler. StartTests can fill it ahead of time by running its answer function over the seven data file names it expects. Its request count becomes asked.Count and its url needs a trailing slash appended. AdsTests registers "/images/Issue1.png" and checks the last entry of asked under the lock. FreePort becomes public because StartTests' "down" case needs an unused port.

The callers then drop their own copies and the now-unused using directives. What the tests should confirm is that StartTests still sees exactly 7 requests, or 0 when the server is down. The 404-versus-500 paths should still produce the same game output, and the ads cover should still arrive byte-for-byte.